The form code reaches its images and file names through the bare name `Resources`: the document icon, the mode-selector header images, and the getting-started, manual and EULA file names. Which resource class that name means depends on the using directives and namespaces in scope, and `MultiOne.Resources` is also a namespace, so the reference is fragile and probably ambiguous. Every such reference should name its resource class unmistakably, so the project builds reliably and each icon and help document comes from the intended resource set.

In this form, the document links, the document icons and the header image all use an unqualified `Resources`. The links come from `gettingStartedFile`, `manualFile` and `EULA`. The icons come from `document_icon`. The header is `mode_selector_header_text` or `mode_selector_header_text_expert`, depending on whether the profile string is "Expert". The code is in `namespace MultiOne.Forms`. A sibling file currently imports both `MultiOne.Forms.Summary.Properties` and `MultiOne.Resources`, so `Resources` can mean a namespace or one of several generated classes. Which one the compiler picks depends on each file's using list. That is probably what makes the name fail or bind to the wrong class once those imports are cleaned up.

The fix I want is to write `Properties.Resources` at every use site rather than add another using directive or an alias. A using directive would only move the ambiguity around, and an alias would be one more name to keep in step in every file. The relative `Properties.Resources` is resolved through the enclosing namespaces. I still need to check that it lands on the generated class that actually holds `gettingStartedFile`, `document_icon` and the header images, and not on some other `Properties` namespace.

The same edit has to go through the menu-strip builders (`find`, `read`, `write`, `reset`, `document_icon`), the OEM-lock checkbox and image, the software-update warning icon, and the DALI settings path. After that, the now-useless imports can come out. A test should pin down that the solution compiles. It should also check that the getting-started, manual and EULA paths resolve to the expected file names next to the executing assembly. Finally, it should check that the header image still switches between the expert and normal variants on the profile check.